Chart values typed into the grid lose precision before they are drawn. Large or finely detailed numbers come out slightly wrong in labels, totals and slice or bar sizes, even though the grid holds them exactly. Every chart form that reads the value column should carry the full double-precision value through, so displayed figures match what the user entered.

In this file, two places loop over the grid rows. Each reads the value column "gridColumn1" with Convert.ToSingle and stores it in fValue_Level1. The same pattern sits in the other chart forms, in data, DataY, dblobjCount, seriesvalues and itemValues. One of them already carries a comment saying the value passes through float before being stored as a double, so it keeps only single precision. Roughly seven significant digits survive, and that rounding then feeds sums such as sumseriesvalues and valuesTotal, and whatever is drawn from them. The fix is Convert.ToDouble at every one of these reads, so the cell value goes straight to double. The stale comment should go too.

fValue_Level1 must be a double array for the assignment to compile. If it is still declared as float, the declaration changes with it, along with any float arithmetic downstream. That needs a look. Null or DBNull cells behave the same under both converters. A test should enter a value such as 123456789.123 and check that the stored array element and the rendered label keep every digit.